Time values held as long, such as buff durations and process times, are shown with rounding errors once they get large. They should display exactly as stored, so players and tooling see correct durations no matter how big the value is.

Right now `TimeFormatLong` and `TimeProcessFormatLong` take a long and cast it to float before handing it to `CommonUIHelpers.TimeToString` and `TimeFormatHelper.ApplyFormatTime`. The deprecated item-info code does the same with `item.BuffDuration`. A float has a 24-bit mantissa, so not every whole number above 2^24 can be held exactly. Large durations are silently rounded before formatting, and the text ends up off by some units. The casts exist only because the formatters take float.

I could swap each cast for a double cast. That fixes the precision but leaves a conversion at every call site, and the next caller can easily reintroduce float. I prefer having the formatting helpers take a wider type, probably long or double, so callers pass their values straight through. That signature change lives in the helpers themselves, and every other caller of `TimeToString` and `ApplyFormatTime` still needs a look, because float arguments must still resolve to the right method. A test should feed a long above 2^24 through both wrappers and check that the formatted result matches the exact value. It should also check that small values give the same text as before.